The calendar event converter checks `SourceCalendarEvent.Sensitivity != null` twice, one inside the other, before mapping sensitivity to visibility. The inner check is redundant and adds a level of nesting that makes the block harder to read. Remove the duplication so the mapping is simpler, with the converted output left exactly as it is.

When the converter turns a source calendar event into a destination `CalendarItem`, it checks whether `Sensitivity` is non-null. Right inside that check, it tests the same condition again before switching on the value. The switch maps `Private` to `Visibility.PRIVATE`, `Normal` to `PUBLIC` and `Confidential` to `CONFIDENTIAL`. Any other value leaves `Visibility` unset, as the comment says. The inner test can never be false once the outer one has passed. It is leftover duplication that only adds indentation.

I'll drop the inner `if` and keep the outer one as the only guard, so the switch and its comment sit directly under it. I'm not merging anything or rewriting the switch. The case bodies, the default-less fall-through for other values and the later construction of `CalendarItem` stay the same. Nothing else needs to change. Existing tests, or a quick one covering each of the three mapped values, a null value and an unmapped value, should show the same visibility results as before.